When the vehicle categories service cannot be reached, the vehicle lists fail to load. This happens after sign-in and when attaching a vehicle to a task. The lists should still show all active vehicles, each keeping its own image, without an error and without staying busy.

In this view model, while building the vehicle list, I look up each vehicle's category with VehicleCategories.FirstOrDefault whenever VehicleCategoryId has a value, and copy category.Image onto the vehicle. The existing comment already covers an id with no matching category, which leaves Image unchanged. The case it misses is VehicleCategories itself being null, probably because the category fetch failed. The lookup then throws, and the vehicle list never loads. The fix that fits the existing design is a null-conditional on VehicleCategories. A null list then yields a null category, and the existing `category != null` check leaves the vehicle's own Image in place. I prefer that to adding a separate guard or failing the whole load.

The vehicle search view model has the same lookup pattern and needs the same treatment. A test should point VehicleCategoryEndpoint at an unreachable address, then sign in and open Attach Vehicle. In both lists it should check that the output has no "error", that lvVehicles has as many rows as there are active vehicles, and that IsBusy is false. It should restore the endpoint in a finally block.